In the audio settings, a track encoded as DTS is labelled "MPEG", and a Dolby Digital Plus track is labelled with the ATSC Dolby Digital text. Users cannot tell which format they are choosing. Each of these two encodings should show its own correct label.

The switch over Tizen.TV.Service.ServiceElementData.AudioEncodingType maps each encoding to a ResourceAudioLang text. AC3 and AAC map to matching entries. DTS currently returns TextType.MPEG, and DOLBY_DIGITAL_PLUS returns TextType.DD_ATSC. Both look like copy mistakes in the mapping, not a deliberate fallback. Unlisted types already have a logged fallback to the DD text, so these two cases were meant to be explicit.

The fix is to point DTS at TextType.DTS and DOLBY_DIGITAL_PLUS at TextType.DD_PLUS. I still need to confirm that both members exist in ResourceAudioLang.TextType and resolve to real localized strings. If either is missing, that resource has to be added as well. I would not route these types through the default branch, because that would hide them behind the DD label. A test should call the mapping with DTS and with DOLBY_DIGITAL_PLUS and assert the DTS and DD_PLUS texts. It should also assert that AC3 and AAC keep their current labels.